In reframe mode, if I move the camera while the scrubber cursor is not on a keyframe, the cursor's "add keyframe" action becomes "update keyframe". With no key there to update, confirming or clicking adds nothing. Adding should stay available when no key is under the cursor.

Right now OnTransformChanged turns any cursor action of ADD_KEYFRAME or EDIT_KEYFRAME into UPDATE_KEYFRAME, with no check on whether a key sits under the cursor. When KeyFrameIndex is negative, that leaves a pending update aimed at nothing. So framing the view before the first key, then confirming through ExecuteAction or clicking the cursor, never adds a key. The fix is to switch to UPDATE_KEYFRAME only when KeyFrameIndex >= 0 and otherwise leave the action as it is. Doing it here, not in each caller, keeps the camera handler in reframe mode honest without extra logic. I'll update its doc comment to say adding stays when there is no key.

A test should start with an empty KeyFrames collection in REFRAME mode and call OnTransformChanged. It should then assert the action is still ADD_KEYFRAME and that both ExecuteAction(true) and ExecuteCursorAction(true) raise OnAddKeyFrameRequested.

In the view, the transition-selection handler currently hides the keyframe options on every change. When the cursor snaps onto the key being edited, the selection can cross into another transition. So while CursorAction is UPDATE_KEYFRAME_REMOVE, the handler should leave that key's options open.